The "method in progress" warning in the current output calibration wizard shows the title of the current output setup page, not its own. Other wizards reuse titles the same way. Each message box should carry the title of the wizard that raised it, so users know which page is speaking.

In CMethodCurrentCalibration, when a method is already in progress, the code shows msg_MethodInProgress as a warning and returns False. The caption comes from the translator entry Ctrl_CurrentOutputSetup, which is probably left over from copying code between wizards. The fix is to use the calibration page's own entry, Ctrl_MethodCurrentCalibration. The same kind of leftover sits in CMethodEmptySpectrumSetup_2 and CMethodCurrentOutputSetup, which still use Ctrl_InstallationSetup, so those captions change alongside this one. The text, buttons, icon and default button stay as they are. Only the caption key changes.

I still need to check that Ctrl_MethodCurrentCalibration exists in the translator tables for every language, or the caption could come out empty or as a raw key. A test could open the calibration wizard while a method is running and assert that the recorded message box caption equals Translator.GetEntry("Ctrl_MethodCurrentCalibration").